The quick-buy tests only cover the shop's path: they open FastBuyView directly with made-up goods. Nothing checks that the gold button on the main screen opens the quick buy of the gold box and shows how many the bag holds. That entry point is what players actually touch, and it needs coverage as the player would reach it, tapping real buttons in a running world.

Today one test calls FastBuyView.Open with item 1001, a cap of 99, price 10 and diamonds. It checks that the view is open, checks the name label, then clicks the count and buy buttons. The view is reached by code, so the wiring from the main screen's money bar into the quick buy goes untested. I want a separate test that enters the shipped world through Client.EnterWorld(Client.Shipped) and taps the gold button's btn_add under topleft/money/huangjin. It waits for the FastBuyView window with Client.Shown, then reads the window itself: name should be "item_400027", and hav should read "MallPuyView_100[279800]5[-]MallPuyView_200", because the shipped bag holds 5 of that box. It then closes through btn_close. The server is stopped in a finally block so a failed assert doesn't leave it running for later tests.

The name and hav checks now belong to the new test. That lets me drop the IsOpened and name asserts from the existing one and rename it to what it actually pins down: the price for the chosen count, and that buying passes that count back. It keeps the direct Open call, since that is how the shop opens the view, and it doesn't need a server. Closing the window by tapping it, instead of calling CloseView, matches the other tests, which are moving to taps.